On the payment path, if the cashier declines the prompt to switch loyalty sources, the form is left with its buffer cleared. Input is then no longer routed to the form. Declining that confirmation should leave the form taking input again, just as finishing the card dialogs does.

Before the card dialogs, when the receipt total is positive and the cover and gratis checks pass, the payment code sets this.buffer to null. The buffer is set back to the form only when the guarded block completes. Inside that block, if a loyalty source is already active, Permit.Show asks for confirmation before DeactivateLoyalty. A refusal returns straight away, skips the restore, and leaves the buffer null. The existing comment even states this. The simplest fix is to assign buffer = this just before that early return. A try/finally around the whole block would also restore it, but it would reach every exit path, and I want to change only this one.

The same Permit.Show refusal at the modifier branch in the other form needs the same restore, so I'm changing both together. I'll rewrite the comment so it no longer says the buffer stays null. A test should decline the loyalty-switch prompt and then check that buffer refers to the form again and that loyalty was not deactivated.